A splash damage effect can spawn its on-hit child effect more than once on the same enemy. This happens when that enemy appears several times in the target list, and it multiplies chained splashes. Each enemy should get at most one spawned child per splash instance. This also has to hold correctly when the pooled object is reused.

Right now, when the damage loop walks `targets`, any entry where `doSpawn` is true spawns `spawnOnHit`, as long as `recursionDepth` is under `maxRecursionDepth` or that limit is -1. Nothing checks whether this splash has already spawned on that particular `EnemyAI`. If the same enemy is in `targets` twice, it gets two children. Each child can do the same, so the recursion multiplies. I'm not fully sure how duplicates end up in `targets`; probably the collection step adds an enemy once per collider it overlaps. That still needs a look.

The fix is a per-instance `spawnedOn` list. I check it before spawning and add the target when I spawn. It has to be cleared in the same reset that already clears `targets` and `newChildren`, so a reused pooled instance starts with no history. I'm guarding only the spawn. Deduplicating `targets` itself would also change how much damage is applied, and that is a separate question. A test should confirm that a duplicated target yields exactly one child. It should also confirm that after a pool reuse the same enemy can be spawned on again.